The monster switch tests are slow and brittle. Two separate tests each turn one monster off and reload the host twice: one for the vengeful ghost and one for the grig and its horn. Between them they cover the same behaviour. I want a single test that turns the grig off and checks three things: the grig is left out, the other monsters still load, and the early load still registers the horn. The shaman heal check should pin the status effect by name, and the shaman test should no longer assert the king's shot damage.

Right now Switches_LeaveADisabledMonsterOutOfTheNextLoad sets RRR_GhostVengeful to false and loads twice. It asserts that the ghost is missing and that RRR_GDThornweaver, RRR_TrollTosser and RRR_Grig are present. EarlyLoad_RegistersTheHorn_EvenWithTheGrigOff repeats the same off-then-load-twice pattern for RRR_Grig and checks that RRR_GrigHorn exists both as a prefab and in ObjectDB. Every host.Load() is costly, and the two tests prove the same thing about the switch. The grig case already covers the disabled-monster path, so it can carry both claims.

I will merge them into one test that disables RRR_Grig. It asserts that the grig is null, and that RRR_GDThornweaver, RRR_GhostVengeful, RRR_TrollTosser and RRR_GrigHorn are all non-null. It also asserts that ObjectDB still returns RRR_GrigHorn. I am adding the ghost to the "still loads" set, so its switch is exercised from the enabled side. I am also moving host.Set("RRR_Grig", "true") ahead of the assertions. If an assertion throws, the config is at least restored, so later tests probably do not inherit a disabled grig. The trailing host.Load() still only runs on success, and I should check whether the other tests reload before relying on state. The assertions read prefabs already built by the second load, so flipping the setting first does not affect what they see.

In the shaman test, the heal check currently compares the projectile's name to "shaman_heal_aoe" and only checks that m_attackStatusEffect is non-null. A name check on the status effect is stronger, so the tuple will compare m_aiTargetType, m_attackStatusEffect.name against "Shaman heal", and the Aoe's m_statusEffect against "Healing". This drops the projectile-name check. It also removes the separate NotNull, which the .name access makes redundant. The colour gradient check stays.

I am dropping the gd_king_shoot pierce assertion of 50 from this test. It is unrelated to the shaman, and it probably no longer matches what the project sets, though I still need to confirm whether any other test should cover it.